The installer's registry lookups open keys and never close them. This applies both to the one that reads the Visual Studio InstallDir and to the check for a registered DTE ProgID. The handles stay open until the garbage collector releases them. I want them released right after each lookup, with results unchanged.

Today one method opens config.RegistryKey under HKEY_LOCAL_MACHINE and returns the InstallDir value with a trailing backslash, or an empty string if the key is missing. Another opens config.DTEProgID under HKEY_CLASSES_ROOT and reports whether the key exists. Both keep the RegistryKey in a local and never dispose it. Each call that finds its key therefore holds a native registry handle until finalization, and the installer may run these checks repeatedly across versions.

RegistryKey is IDisposable, so I'll wrap each OpenSubKey in a using block. That disposes the key on every exit path, including the early return from inside the null check. I prefer this to an explicit Close after reading, which would need a separate temporary and would leak on an exception. A using over a null key is fine, because disposal is skipped. The behaviour has to stay the same: a missing key still gives string.Empty, and a key without InstallDir still gives a lone backslash. A test should check those two cases and the ProgID present or absent result.